The shared search-direction and user-role enumerations in clGlobal use one set of member names, but the reservation screen still refers to its own older names: LastReservation, Nextreservation, PreviousReservation and FirstReservation for navigation, and Admin and sysadmin for roles. The assurance, invoice and calculation screens have the same kind of mismatch. These stale references keep the project from building, and they make the forms inconsistent with each other. I want every screen to use the current shared names. First/previous/next/last navigation and the admin-only delete must keep working exactly as they do now.

The reservation form's SearchReservation takes a clGlobal.Search value, with LastReservation as the default. It builds one SQL statement per direction. Last looks across all years for the highest fldreservationid. Next and Previous step by fldresnr within intyear. First takes the minimum for the year. Every branch skips deleted reservations and customer 0. When intresnr is 0, "next" jumps to the newest reservation in the year and "previous" to the oldest. Four button handlers call it with a fixed direction. The delete handler checks CurrentUserFunction against UserFunction.Admin or UserFunction.sysadmin.

The trouble is naming, not logic. Each form spells the shared enumeration members its own way. This file uses LastReservation and Nextreservation. frmAssurance uses Last and a bracketed [Next]. frmInvoice uses upper-case LAST and NEXT. The enumerations in clGlobal are being settled on one underscore-prefixed form for Search (_First, _Previous, _Next, _Last). For calcType it is an "en" prefix (enComment, enManual, enTO), and for the administrator role it is uf_Administrator. Any reference to an old name will stop compiling. The fix is to point every use at the shared member names. I could add aliases back into the enums so old names still resolve. That would keep two vocabularies alive, which is the inconsistency I am trying to end, so I rename at each call site.

The renames must not change behaviour. In this file only the enum references change: the default parameter value, the If/ElseIf comparisons, and the four handler calls. The SQL text, the intresnr = 0 fallbacks and the deleted/customer filters all stay as they are. The same holds in frmAssurance's Select Case and in frmInvoice's GetInvoice, where First and Last stay limited to the GetInvoiceYear year and Previous and Next step across all years. The bracket around Next in frmAssurance is probably only there to escape the keyword. The underscore prefix makes that unnecessary.

The calculation screen needs more care. The calcType value is compared directly against the stored fldcalc column and used as an index into mTotal. That only works if the renamed members keep their underlying integer values. I still need to look at the enum definition to confirm that. The old "percentage" member becomes enTO, and the row style it selects is already called "to", so that mapping reads naturally. Comment rows are tagged through Rows().UserData with the comment member. The zero-line removal and the "remove all comments" menu item both compare against the same member, so all of those references have to move together.

The role check is the delicate part. The comment says both Admin and sysadmin users may delete. In the renamed UserFunction enum I am pointing the check at uf_Administrator, and both operands of the Or end up naming it. That doubled comparison deserves a second look before I am done. If the enum still has a distinct system-administrator member, sysadmin users would no longer pass this check, and the second operand should name that member instead.

For testing, I would pin down the navigation results. On a reservation year with gaps and deleted rows, First, Previous, Next and Last should return the same ids as before, including the case where the current number is 0. Assurance and invoice navigation should behave the same. A saved calculation with manual, TO, automatic and comment rows should reload with the same styles and totals. Delete should be allowed for an administrator and refused for an ordinary user, and a sysadmin account should be checked explicitly given the doubled role comparison. Any other screens still using the old names also need a search before building.